In the schema tree, the "missing left" and "missing right" filters act on the wrong objects. With only "show missing right" on, objects that exist only on the other side get a side icon. Turning on "show missing left" alone never marks an object red for its missing-left rows. I want each filter to control only the objects that match it, for both the side icon and the red colour. Then the tree agrees with the filters the user picked and can be trusted to show where the two databases differ.

When a node is built, the code chooses a side icon and a colour from the row's flags. The comment above the icon logic says an icon is used only for an object with no equal or unequal rows whose matching filter is on. It also says HasMissingLefts gives SchemaRight and HasMissingRights gives SchemaLeft. The code does not follow that comment. The SchemaRight branch checks ShowMissingRight alongside HasMissingLefts, and the SchemaLeft branch checks ShowMissingLeft alongside HasMissingRights, so the filters are crossed. The red-colour condition has a similar slip: its HasMissingLefts clause is gated by ShowMissingRight. As a result, ShowMissingLeft has no effect on the colour, and ShowMissingRight counts for both sides.

The flag-to-icon mapping is what the comment spells out, so I keep it and pair each flag with its own filter: HasMissingLefts goes with ShowMissingLeft, and HasMissingRights goes with ShowMissingRight. Swapping the icons instead would break the documented mapping. It would also leave the colour condition's ShowMissingLeft gap unfixed. The checks that exclude rows with HasEquals or HasUnequals stay as they are. The Firebrick and parent-level handling also stay as they are. Other code that filters rows by these two settings probably uses the same pairing, and it needs a look so the tree and the grid agree.

One edge case: an object with both missing lefts and missing rights, and both filters on, still gets SchemaRight because that branch is tested first. A test should turn on each missing filter by itself. With only ShowMissingLeft on, an object having only HasMissingLefts should get SchemaRight.ico and red. With only ShowMissingRight on, an object having only HasMissingRights should get SchemaLeft.ico and red. In each case the other object should get neither the side icon nor red from that filter.